In `SoundManager.LoadSoundByName`, the local variable that holds the loaded audio clip is named `tempTexture`. The name looks copied from texture-loading code and misleads anyone reading the method. It should describe an audio clip, and behaviour should stay exactly the same.

`LoadSoundByName` declares an `Object` local called `tempTexture`. It calls `Resources.Load` for an `AudioClip` either by the bare `_soundName` or by `folderName + "/" + _soundName`, then returns that local. The name says texture, but the method only loads audio. A reader could think it handles sprites or textures, or that it is wrong. The fix is a plain local rename to `tempAudio`, used in the declaration, both assignments and the return. I am not changing the return type to `AudioClip` or touching the empty catch blocks. That would change the public signature of a method that probably backs `ISound`, and every caller would need checking. This pass only fixes names, as in the sibling renames of `TestStream`, `currentTimePlusAddedSeecons` and `buttonPressedScale`.

The variable is local to the method, so nothing outside the file depends on it. No new test is needed beyond confirming the project still compiles. Existing behaviour should also hold: loading a known clip with and without a folder still returns it, and a missing name still yields null.